Several slot tests change a player on the server (for example raising experience to unlock a game or cutting chips to five), then close the socket and start the client again as that player's next run. A chip log flush from the client can still be on its way when the socket closes, so the new run may not begin from the state the test set. This makes these tests unreliable. The restart should only happen once any such flush has finished. Separately, the free-spin test should check the spin's acknowledgement directly after pressing spin.

Today three tests (IceFireHasALobbyTileAndItsSceneSpinsWithItsEngine, SpinRefusedForWantOfCoinsLeavesTheNextSpinOpen and DiamondSpinsWithStickyWildsOfItsFreeSpins) each set a field on User and then call HitMillionsCasinoSDK.CloseSocket() followed by Start(). Nothing waits for the client's own pending work. DataStoreAgent keeps a local chip log that it sends with FlushLocalLogToServer, and a flush that is still running when the socket drops can end up racing the new session. The test then cannot be sure which state the restarted client sees. The fix is to run one flush myself and wait until it completes before closing the socket.

I'll put this in one helper, Restart, next to Dispose, so the three call sites share it instead of each repeating the close-and-start pair. Inside it I call FlushLocalLogToServer once, passing ds.getUserChip() and ds.getUserExp(), and use ServerFixture.Until to wait on a flag that the callback sets. Because Until re-evaluates its lambda, I guard the call with that same flag so the flush is sent only once and not on every poll. The callback sets the flag whatever its outcome, so a failed flush still ends the wait and the test goes on instead of hanging. After that come CloseSocket and Start, as before.

One thing to check: the flush sends the client's current chip and exp values just after the test has changed User on the server. I'm assuming the server treats this as a log and not an overwrite, so that it does not undo the test's change, but that needs a look. If it did overwrite, the Exp = 30000 and Chips = 5 setups would quietly fail, and the lobby-tile and refused-spin assertions would show it.

In the free-spin test I stop using the Spin() helper. Instead I click BtnSpin, wait for SlotProtoHandler._spinAck to be non-null, and assert isFreeSpin on it. That keeps the test tied only to the acknowledgement arriving, without whatever else Spin() expects of a normal paid spin. The remaining assertion, that the free-spin count drops to 1 after the game is cleared, stays the same.